A stored report whose grand-total setting ("Các cột để Sum") lists several columns separated by commas, such as "SoLuong, ThanhTien", does not end up summing each of those columns. Each listed column should get its own grand-total sum, so saved reports show correct totals.

ReportDef.Parse builds a report definition from a tblsys_Param row, and the GridGrantTotalSumOn value decides which columns go into AggCols. I suspect that value is either taken as one column name or split without trimming. Either way, a setting typed as "SoLuong, ThanhTien" would not give two clean keys, and the space after the comma would likely leave " ThanhTien" unmatched. I still need to read Parse to confirm which case it is. The fix belongs there: split on commas, trim each name, and skip empty pieces so a trailing comma adds nothing. Cleaning up the stored settings instead would not help, because users type this text by hand.

The test should build a one-row DataTable with only the GridGrantTotalSumOn column holding "SoLuong, ThanhTien". It should run ReportDef.Parse on that row and check that the AggCols keys are exactly SoLuong and ThanhTien. The keys should be sorted before comparing, since dictionary order is not something to rely on.